In the category-loading loop, the button built for each category is held in a variable named `bouton_precedent` ("previous button"). The name is misleading. The variable holds the current category's button, and after the loop it holds the last one. Please give it a name that says what it holds, so the start-up auto-click of the last category reads clearly. Behaviour must not change.

Inside the loop over the "_articles" folders, the code creates a new Button and stores it in `bouton_precedent`. It sets the image as its content and attaches the Click handler that loads the category. The button then goes into `spCategories` after the category name. After the loop, if the variable is not null, the code raises a ClickEvent on it so the last category loads at start-up. The comments already say this: the variable is reassigned for every category and ends up as the last category's button. So "precedent" is simply wrong, and a reader could think it points to an earlier button or that some linking between buttons happens.

I'll rename it to `boutonCategorie`. That keeps the French naming used around it, such as `nomcategorie`, while dropping the underscore style. The existing comments describe it correctly, so they can stay as they are. It is a local variable, so the declaration, the assignment, Content and Click hookup, the `Children.Add`, and the null check with `RaiseEvent` are the only uses. The lambda does not capture the variable by name, so closure behaviour is unaffected. Nothing outside the method should refer to it, but a quick search is worth doing. For testing, a build plus a manual start-up check is enough: with category folders present the last one loads, and with none nothing loads and `listBoxPages.Tag` stays null.